ftdi_getDeviceInformation makes two calls: the D2XX call that fills the serial, then the ftcspi call that fills the name, channel and location. Today only the second call's code is returned, so if the first call fails the caller never learns of it. Callers need to see that failure instead of getting a success with incomplete device information.

Right now ftdi_getDeviceInformation stores the code from the D2XX serial lookup in ReturnCode. It then overwrites that code straight away with the result of SPI_GetHiSpeedDeviceNameLocIDChannel. A failed first call is therefore lost whenever the second one succeeds, and the caller gets back success even though the serial in DevInfo was never filled. The summary comment even says so.

The smallest fix is to make the ftcspi call only when ReturnCode is 0. Then the first failure is what comes back. I prefer this to keeping both codes or merging them, because callers compare against a single code, and the first failure is the one that matters. Some things stay unconditional: DevInfo.byteName and byteChannel are still allocated, and uiDevIndex is still set, so callers that inspect the struct after a failure still find those fields present. I'll reword the summary to say the second call only follows a successful first one. A test should check that when the D2XX lookup fails, its error code is returned and the name query is not attempted.